Every error we log from the commercial management forms sends the current company name followed by the number 603 as the context string. That number is typed by hand into each catch block. Sometimes it is an integer, sometimes the string "603", sometimes 603.ToString(). It no longer tells us which build produced the error. When logs come in from sites running different releases, we can't tell which version failed. Error reports should carry the application's current version marker, taken from one place, so they stay accurate across releases without editing each handler.

In this import form, each catch block passes the exception text to RecupErreur.ClassErreur.Erreur. That covers Selectionner, Enregistrer (both the database-specific catch with its rollback and connection close, and the generic one) and the other handlers. The second argument is ComptaPaye.Class_societe._nom_courant plus a space plus the literal 603. The same pattern is copied across the whole GestionCommerciale project. Some copies write "603" as a string and some write 603.ToString(). One uses " v." as the separator. One comment even describes it as "the fixed code 603". The number looks like a version tag that was frozen in at some point. Every new release leaves it wrong, and fixing it by search-and-replace for each release invites misses.

I'll reference Program.maj wherever 603 appears, so the version lives in one spot the program already exposes. Putting a new constant in RecupErreur or computing the version inside Erreur might look cleaner. But Erreur's signature takes a plain context string, and other callers probably build that string their own way, so I won't change its contract. I'll keep each call's shape as it is: the same separator (" " or " v."), the same first argument including the SE prefix or err suffix, and the same control flow (return false, return, finally). Only the suffix changes. Where the old code used 603.ToString(), I'll write Program.maj.ToString(). That works whatever maj's type is, and string concatenation handles it anywhere else.

The same edit has to go into every other file with the literal, including the ones outside this set. A project-wide search for `+ 603`, `+603`, `"603"` and `603.ToString()` should catch them. The comments that mention code 603 become stale and should be reworded later. I still need to check that Program is reachable from every namespace involved, such as the caisse and STATS sub-namespaces. A test should force an exception in one handler and assert that the logged context ends with the current Program.maj value, not 603.